When the translator or an expander is programmed, only the child table entries that are new or have changed should be written. Today a child device in the project does not hold the data of its child table entry, so the entry can neither be built nor compared with what the unit holds.

Right now this child device class holds only NeedRadioProgramming and the change notification. The programming enumerators and ChildEntry need every field of the 8-byte child entry. Those fields are the type and subtype byte, then the supervision period in the top bits of the second byte, then the RF parameters, the additional parameters pointer and a 4-byte key. So I add these as properties on the device. SupervisionPeriod is typed as ESupervisionPeriod, which needs the Utilities using, and its code comes from GetValue. RFDeviceParameters and AdditionalParametersPtr stay raw bytes because I know no richer meaning for them.

SecretKey starts as a 4-byte array, so filling or comparing an entry never meets a null. A caller could still assign an array of another length, so ChildEntry.Fill and Matches should probably copy and compare exactly 4 bytes. These auto-properties raise no property change. Whether loading and saving the project has to carry them still needs a look. A test should check that a device's fields produce the expected entry bytes, and that a device which needs no programming and matches the table it reads is skipped.